A single named constant, MusicMotionFps70, is used across the window code for unrelated things: animation frame rates, the minimum number of profile art choices, loop counts, delays in milliseconds, and capture buffer lengths. The name suggests a music-motion frame rate, so readers misread most of these uses. Each place should state its own value plainly, with behaviour exactly as it is now.

Today MusicMotionFps70 serves as a desired frame rate for the logout and drift animations, but also as a count of profile art choices, the upper bound when sampling for a frame change, a Task.Delay interval while scrubbing, BufferSeconds and Fps in test preferences, and the range of profile effects walked through. Its value is 30: the exception text here already says "30 animated choices missing", and the frame-rate table lists 15, this constant, 60 and 120. Giving each use its own constant would multiply names for one-off numbers, and keeping the shared name ties unrelated settings together, so I replace every reference with the literal 30. Two of these spots name the constant in a nearby comment, and I update those comments to say 30 instead of the constant's name.

Nothing must change at runtime. Every use has to get exactly 30, including the ProfileArt count check, the returned animatedChoices value and the (fps, display, encoder) recording tuples. Once no reference is left, the constant can probably go away, and a build then shows whether any use elsewhere was missed. A test should pin down that the profile editor still fails with fewer than 30 ProfileArt children and that the harness still reports animatedChoices as 30.